When a purchase order is turned into a QuickBooks bill, the purchase order's total excise amount can come back changed afterwards. The purchase order should keep its own excise total regardless of what happens during bill creation, so any later use of it stays correct.

Right now the loop builds bill lines for a purchase order and, if validBillItems holds, calls AddBillToQB, passing po.TotalExcise directly as the total excise argument. AddBillToQB takes that parameter ByRef and may reduce it while it allocates excise across lines. Because the property itself is passed, VB writes the reduced value back into po.TotalExcise once the call returns. The purchase order object is then silently changed, and anything that reads it later sees the reduced figure. I should confirm which later readers exist.

The simplest fix is to copy po.TotalExcise into a local Decimal, pass that ByRef, and leave the property alone. Changing AddBillToQB to take the value ByVal is the other option, but it probably has other callers that rely on getting the remaining excise back, so I'll keep its signature. A short comment will say why the copy is there. A test should check that po.TotalExcise is unchanged after a bill is created where AddBillToQB reduces the excise.